A sprite set to the right position takes its width from the center scale factor, and a centered sprite takes the right factor. Designers tuning scaleRight or scaleCenter in the inspector see the wrong sprite change. Each position should use its own scale factor.

Today the positioning method places the sprite at the left edge, right edge, or center of the world screen width, then overwrites the x scale. The left branch correctly uses scaleLeft. The right branch assigns scaleCenter, and the center branch assigns scaleRight. The comment above even records this crossing as if it were intended. Nothing suggests the swap is deliberate, since the fields are named for positions. I will fix the two assignments so right uses scaleRight and center uses scaleCenter.

I could instead rename or swap the public fields. That would silently move values already serialized in scenes, so I would rather fix the mapping. Existing scenes may have compensated by putting the right value into the other field. Those probably need rechecking afterward. The misleading comment also needs trimming. A test should place one sprite in each of the three positions with distinct factors and check that each localScale.x equals its own factor, while y and z stay unchanged.